The unit helpers that convert values coming from the Revit API also hold a conversion that goes the other way, back into the API's feet. Conversions into the API should all live together. The new element-insertion rules also need to show API angles, which are in radians, as degrees, and no helper does that today.

Today this class converts values from the API into display units, but it also holds Document_Length_DUT_ToApi. That method divides by MetersPerFoot when the document is metric. The private IsMetric check decides this and treats a null document as metric. The to-API conversions are being gathered in their own class, so I will move Document_Length_DUT_ToApi there with the same behaviour. That class needs the same metric check. I will make IsMetric internal rather than copy the DisplayUnitSystem test, so both directions always agree, including on null documents. Because these are extension methods in the same namespace, calls like value.Document_Length_DUT_ToApi(doc) still compile. Any call that names the old class directly needs a look.

For angles I will add DUT_DEGREES_AND_MINUTES_FromApi, which returns value * 180 / π. Despite the name, it gives plain decimal degrees, not a degrees-and-minutes split. Tests should pin down that π gives 180 and 0 gives 0. They should also check that a metric or null document turns 1 into 1/0.3048 feet, and an imperial one leaves it unchanged.